Three bugs slip past the job tests. A lowered piston still shows its model at raised height. A machine that has been cleaned off a cell keeps reacting when the ball arrives there again. A translated text whose object has been destroyed is still refreshed on a language switch. Each needs a regression test so the fixes stay in place.

Each test in this file covers the happy path but misses one of these leftovers. The piston test checks that `IsStand` is false and that the ball can walk onto (3, 6). `SetStandPos` currently puts the model at `MoveHeight/5` whatever value it gets, so a lowered piston still looks raised. I keep the cell's `Piston` in a local, call `SetStandPos(false)` directly, and assert that `Model.transform.localPosition.y` is 0. The convert test proves the first visit to (5, 6) sets `MainValue` to 1. `SimpleKill` destroys only the model and the component and leaves the machine's handlers on `MainCharScript`'s events. So after `CleanMachine` (which probably goes through `SimpleKill`; I still need to confirm) I walk onto the cell again and assert the value is still 1.

For the language test I create a throwaway `Text` with a `LocalLanguage` keyed to `UI_Info`, then destroy it. `Destroy` is deferred, so I run "wait 1" before switching to English. Its `FreshText` is still subscribed to `Setter.LocalFunc`, which is why it would keep getting refreshed. The assertion is that its text stays "資訊", meaning it was never refreshed. It sits next to the existing checks that live UI text still changes language. The production side needs an `OnDestroy` unsubscribe, a 0 height when lowered, and event unlinking in `SimpleKill`.